Some image operations give wrong results depending on the image and the platform. The "use block" versions of grayscale and invert treat the locked pixel buffer as tightly packed. When the width times three is not a multiple of four, as with an odd width like 41, the pixels come out shifted and garbled and do not match what the unsafe versions produce. Rotating or flipping an image on Mono/libgdiplus can crash or silently skip the flip. Both operations should give correct results on any width and platform.

SetGrayscaleUseBlock and SetInvertUseBlock both lock the bitmap as Format24bppRgb. They size the managed buffer as height * 3 * width, copy that many bytes from Scan0, then walk the whole array in steps of 3 as if it held one continuous run of BGR triples. GDI+ pads each scanline to the stride, which is a multiple of four bytes. If width*3 is already aligned, stride equals width*3 and the loop happens to work. For an odd width such as 41, each row has 123 pixel bytes and 1 pad byte. The copy then reads too little of the buffer, and after the first row every triple is misaligned. Blue, green and red get mixed across pixel boundaries, and the bottom rows are never touched. The unsafe variants probably honour the stride already, which is why their output differs.

The fix is to read srcData.Stride after LockBits and size both the array and the copies as height * stride. Then I iterate row by row. Within a row, i runs from row*stride up to row*stride + width*3 in steps of 3, so the pad bytes are copied back unchanged and never treated as pixels. This means computing size after LockBits rather than before it. I keep the whole-buffer Marshal.Copy approach instead of copying each row separately. One copy each way is simpler, and writing the padding back as-is does no harm. The grayscale weights and the invert arithmetic stay exactly as they are. Only the indexing changes.

Rotation has a separate problem. The rotate routine creates bm, draws srcImg onto it with a Graphics object, disposes the Graphics, and calls bm.RotateFlip before saving to a MemoryStream in srcImg.RawFormat. Under libgdiplus, RotateFlip on a bitmap that has been drawn to can crash or leave the image unflipped. My plan is to clone the drawn bitmap, dispose the original, and rotate the clone. A fresh bitmap avoids the bad state. I chose this over dropping the Graphics draw, because the draw is how the code detaches from the source image. I have not confirmed the exact libgdiplus cause, so the workaround stays narrow and I will explain it in a comment. The rest of the routine, from RotateFlip through the save, stays the same.

Beyond this file, the batch runner builds destination paths with a hard-coded backslash. On non-Windows systems that produces names like "dest\file.jpg" outside the folder, so it should use Path.Combine. That matters for running the same tests on Mono.

The tests should pin down three things. First, on a 41×5 BMP, the UseBlock variants must match the Unsafe variants pixel for pixel, which catches any stride mistake. Second, a 90-degree rotation of a 40×20 JPEG and BMP with an 8×8 marker in the top-left must give a 20×40 image with the marker at the top-right. JPEG needs a colour tolerance. Third, a horizontal flip of a PNG must move the marker to the right edge exactly. A batch test should also check that output files land inside the destination directory with the expected names.